The trends screen often draws the wrong thing. In live mode and in history mode the vertical range ignores lines that contain breaks, so real readings can sit off screen or the axis does not match the data. In history mode, stored readings can come back from the history store out of time order. The chart then draws them that way and places breaks in the wrong spots. The chart should always show every drawn reading with a little room above and below, and it should draw the stored readings of a period in time order with breaks only at real gaps.

Today, after setting the X limits in the live tick, when starting live, and after loading a history period, the view model calls the plot library's own Y autoscale. Each line is a DataLogger, and a break is inserted as a NaN point. The library's autoscale leaves such a line out, so the Y range does not cover those readings. In the history loader, the break detection compares consecutive timestamps, and the comment there already assumes ascending order. Nothing enforces that order, though. The measurements are stored poll by poll beside other channels, and the store can probably return them out of order. The logger also accepts points only in ascending time.

For the range, I will compute Y myself from the points of all lines, which is the data the chart actually draws. I will drop NaN values, add a margin of 10% of the spread with a floor of 1 so a flat line still gets some height, and set the Y limits directly. If no real values exist, I will leave the limits untouched rather than set an empty range. All three call sites change to this helper. For ordering, I will sort each parameter's measurements by Timestamp right where they are fetched. That is cheaper and more local than changing the history store. It also means any other caller of GetMeasurements that assumes order still needs a look. The polling test that compared two channels' timestamps as sequences should then compare them after sorting.

Tests should cover the following. Live lines built from stored readings keep NaN breaks, yet the Y limits still enclose the readings: bottom below 101 and top above 102. The window choices give 5, 30, 60, 240 and 1440 minutes. A history period whose readings are stored out of order is drawn in time order, and loading it stops live mode.